The doc comment on the overlapped WriteFile import in HidNative says SetLastError is not set. The DllImport attribute does set SetLastError = true. Anyone reading the comment may wrongly avoid Marshal.GetLastWin32Error after a failed write. The comment should match the attribute and explain what the error code is good for.

The WriteFile declaration already carries SetLastError = true in its DllImport attribute. Its summary comment says the opposite and tells readers that Marshal.GetLastWin32Error cannot be trusted after a failed write. Only the comment is wrong. With an overlapped write, a false return from WriteFile does not always mean failure. It can mean the I/O is still pending, and the only way to tell is to read the last error and compare it against ERROR_IO_PENDING. A misleading comment invites a caller to treat every false return as an error, or to skip the check entirely.

I only rewrite the summary and leave the signature and attribute as they are. Changing the attribute to match the comment would break the pending-versus-failed distinction that overlapped callers probably depend on. Callers of WriteFile still need a look to confirm they read the last error right after the call. No behaviour changes, so there is nothing new for a test to pin down.